When a gauge configuration is deleted or inserted, the matching gauge data rows (LTD, plus and plain gauge data) are deleted or inserted outside the caller's transaction. They should run inside the transaction that is passed in, so that the whole operation commits or rolls back together.

In linkDelete, the TM_Gauge_ConfigDA branch does `Me.mTran = Me.mTran`, twice. That assigns the field to itself, so the mTrans parameter is never used. deleteByKey then runs on whatever transaction the accessor already held, which is probably none or a stale one. The insert path has the same gap: it calls insertAndSubmit without ever taking on pTrans. The gauge config's insert holds that transaction, so the data row can block against it or survive a rollback. The fix is to assign the passed-in transaction to mTran before the database call on both paths.

I could thread the transaction through insertAndSubmit or deleteByKey instead. But those helpers clearly read mTran, and the linkDelete code was already trying to set the field, so assigning it keeps the change small. The same self-assignment bug and missing insert assignment exist in GaugePlusDataDBAccess and GaugeDataDBAccess, so they get the same fix. A test should delete a gauge config inside a transaction, roll it back, and check that the data row still exists. The same should be checked for insert: after a rollback, no data row remains.